The test fixture starts the controller by hand. It builds HSPI itself, calls VideoAsp, RegisterCallback and InitIO, and hands over a tray form that never loaded. As a result, the tray's own startup path, its poll of the controller, its setup form and its menus go untested. The fixture should bring the controller up the way a real run does, with the tray form loading and launching it against the fresh data folder. The tray's internals should then be reachable so that tests can drive its poll, setup and menu handlers directly.

Today the fixture writes dalraTo.ini with SQLite and a free port, constructs dalraToTraySetup, and then does the tray's work itself. It creates a new GALVOLOR.HSPI, calls VideoAsp(DataPath, "-1"), RegisterCallback(Tray) and InitIO(0). The tray form's load handler never runs. That means its Launch path, its heartbeat timer, its sPort and its obj field are never set up the way they would be in use, so nothing about the tray can be tested honestly.

The better approach is to let the tray do the launch. I set Tray.sMyPath to DataPath so the tray uses the fresh folder, then invoke Form1_Load through reflection because it is non-public. The shipped dalraToTray.ini should say Launch=0, so loading probably goes straight to creating HSPI and calling VideoAsp, RegisterCallback and InitIO; that is worth confirming against the tray code. Afterwards I take Plugin from the tray's private obj field rather than constructing my own. That way there is exactly one HSPI and it is the one the tray talks to.

A few details need care. The tray's _HeartbeatTimer fires a 30 s poll on its own thread, which would race with the tests, so I stop it right after load and have tests call GetTrayData explicitly. The tray's sPort has to point at the free port the fixture chose, or its polls would go to the wrong server. Because several tests will reach into private fields and methods, I add two shared helpers, TrayField and TrayMember, that look up non-public instance members on dalraToTraySetup, instead of repeating the BindingFlags everywhere. The class summary needs rewriting to describe the new startup. The licence gate stays as it is, and tests that need the engine still press the Trial button.

The new tray tests should pin down several behaviours. A poll puts "Next: " in the notify icon text and shows a traced notice as a balloon. The following polls send the acknowledgement and clear gNotifyMessage. Toggling the setup form reads and saves dalraToTray.ini. The launch inhibit checkbox disables mnuLaunch. Any test that rewrites the ini or sPort must restore both, because the fixture is shared across the collection.